The quit-to-title cancel check and the give-up cancel check in the scripted play-through chapters each carry their own copy of the same sequence. That sequence opens the pause menu, clicks a button and cancels the confirmation popup. The duplication should be removed so both checks share the same steps, and a fix to those steps only has to be made once.

Right now the quit-to-title cancel step runs five steps inline. It presses Managers.INPUT.Escape and waits until Pause.inAnim is false. It clicks the named button found through ButtonOf(Pause.holder, ...) and clicks Pause.confirmPopup.cancelButton. Then it calls EngineHost.Step(30). The give-up check has the same five steps, with "GiveUp" as the only difference. The follow-up "confirm" steps are not the same: they click the button again without pressing Escape, because the menu is already open. So I am only sharing the open-and-cancel part, as a static helper in the Chapters partial class that takes the button name. I am not folding the confirm steps into it.

The asserts afterward stay as they are. Scene stays "Tuto_Fight_1" and Pause.open stays true, so a test of this is the chapter still passing. The cancel leaves the pause menu open, and the confirm click that follows relies on that.